On a resort lot, the community catalog forgets which tab was picked. If I choose the resort tab, close the catalog and open it again, it jumps to the community tab. The resort tab should stay chosen on resort lots, so the featured store items keep matching the resort category.

Today, when the catalog opens on a lot where mBuildModel.IsResort(sLotId) is true, the resort branch resets mCommunityFilter from RESORT to COMMUNITY. It then shows tab 0x3505 and hides 0x3501. The non-resort branch only swaps those two tabs and never touches the filter. The reset is in the wrong branch. The comment above it is about a filter that points at a hidden tab, and on a resort lot the resort tab is the visible one, so RESORT is valid there. On a lot without a resort, the resort tab is hidden, so a leftover RESORT filter is the stale case. I'll move the same reset into the else branch and leave the tab show and hide calls alone.

A test should mark the lot as both a community lot and a resort. It should open the catalog, click the resort tab's button 0x5C27460 under 0x3505, leave and reopen. Then it should assert that the button is still selected and that the last GetBBFeaturedStoreItems call used the resort category.